Access checks use two different ways to say "the user has no access". Some forms compare a user's right to `UserAccess.No`. Others compare it to a short cast of `UserAccessEnum.HasNoAccess`. The checks should read and compare the same way everywhere, so that a user without a right is refused the same way on every form.

In this form, the EnabledChanged handlers for buttonSaveNew, buttonSaveChanges and buttonDelete switch the button back off whenever the matching right on loggedInUser is `UserAccess.No`. Code elsewhere can enable these buttons freely. The company form does the same kind of check in a different way: it compares CompanySaveChanges and CompanyRead against `(short)UserAccessEnum.HasNoAccess`. That suggests the right properties, or one of the two access types, are probably short-typed and not the enum. I want a single `UserAccess.None` value that every form compares against directly, with no cast. I don't want to keep `No` as an alias, because that would leave two names for one meaning.

The handlers' logic stays as it is. Setting Enabled to false fires the event once more, the check runs again, and nothing changes, so no loop forms. What still needs a look is every other use of `UserAccess.No` and `UserAccessEnum.HasNoAccess` in the project, and the declared types of the loggedInUser right properties. A test should pin down two things: a user whose right is None keeps each button disabled after code enables it, and a user with any other right keeps it enabled.